When an invoice line has a discount, the generated e-document reports the discount in the line's AllowanceCharge. But the line's net amount, the taxable amount and the VAT are all still computed on the full price before the discount. A line of 100 with a 10 % discount at 18 % VAT therefore says 100 is taxable and charges 18 of VAT, when it should say 90 and 16.2. The per-rate VAT totals and the document net total are overstated in the same way. The line amounts, the VAT and the running totals should all reflect the discounted amount, so the document is internally consistent.

The line loop first computes `tutar`, which is quantity times the VAT-exclusive price. It builds `tazim` from the same product and puts it in LineExtensionAmount and TaxableAmount. Only after that does it compute `iskontoTutar` as `iskOrani` percent of `tutar`. The discount goes into AllowanceCharge with `tutar` as BaseAmount. Both TaxAmount elements use `kdvOrani * tutar / 100`. The KDVtutar1/8/18 accumulators add the same VAT, and `tutar1` adds `tutar`. The comment even says the line amounts "still carry the amount before the discount". So the discount is declared but has no effect on any amount that follows it.

The fix is to compute the discount before anything else uses the amount. Then I derive one discounted net value, `indirimliTutar = tutar - iskontoTutar`, and feed it to every place that should carry the post-discount figure. That covers `tazim`, both TaxAmount values, the three KDV accumulators and `tutar1`. AllowanceCharge keeps `tutar` as BaseAmount, because the base of a percentage allowance is the pre-discount amount. Keeping `tutar` unchanged and adding a separate variable makes that split explicit. It is better than overwriting `tutar` in place, which would silently corrupt BaseAmount.

I also stop recomputing quantity times price inline for `tazim` and format `indirimliTutar` directly. It keeps the same "0.######" format and the comma-to-dot replacement. The fallback to "0.00" when the string is empty stays. The comments move with the code and now describe the after-discount behaviour. The comment on `tutar1` changes to say it sums amounts after discount.

Edge cases: with `iskOrani` absent or zero, `iskontoTutar` is 0, `indirimliTutar` equals `tutar`, and the output is unchanged for undiscounted lines. That is the main regression guard. A 100 % discount gives zero taxable amount and zero VAT, which seems right. The discount is computed with `Func.DBValue(row["iskOrani"], "0")` exactly as before, so parsing behaviour does not change. The eIrsaliye branch writes no prices, so it is unaffected there. Whether it still reaches the accumulators depends on the control flow, which I should confirm. VAT rounding still goes through "0.##" on the line. The accumulators keep full precision, so line and total VAT can still differ by rounding, as they could before.

I also need to check the code that consumes `KayitBilgileri.tutar1` and the KDV totals, probably in the document-level LegalMonetaryTotal and TaxTotal. It must not subtract the discount again, or discounts would be counted twice. `tutar2` uses `ondalikFiyati` and is left alone. It is unclear whether it is supposed to be discounted, so that needs a look before deciding. If some document-level AllowanceTotalAmount is derived from `tutar1` minus something, it may also need adjusting.

A test should build one line with quantity 2.5, VAT-exclusive price 40, 10 % discount and 18 % VAT. It should assert that BaseAmount is 100 and the allowance is 10. It should assert that LineExtensionAmount and TaxableAmount are 90, that both TaxAmount values are 16.2, that KDVtutar18 grows by 16.2 and that `tutar1` grows by 90. A second case with zero discount should match the old output exactly. A third case with two lines at different rates should check that each rate's accumulator gets only its own discounted VAT.